The browser window code has become hard to read and easy to break. Several spots point at the settings page by repeating its full address as a literal, so moving that page means hunting down every copy. Tuples are read through positional fields like Item1, which says nothing about what they hold. Some local names mislead or are misspelled: a list of installed extensions, a loop variable that holds a folder path but is called an id, and a neighbouring-tab variable with a numeric suffix. I want this cleaned up with behaviour exactly unchanged, so the code says what it means.

The method that lists installed extensions walks each source browser's "Extensions" folder. Each entry it iterates is a full directory path, but the loop variable is called `id`. The real extension id, the folder's last segment, is then stored in `nom`. It is added to the `vues` set for deduplication and placed in the first slot of the `(id, nom, dossier)` tuple, whose second slot is the display name from `NomExtension`. So `nom` means one thing in the loop and another in the tuple. On top of that, the list is spelled `instalees`. I want to rename the path to `dossierId` and the folder name to `id`, so the variable matches the tuple element it fills, and fix the list to `installees`.

The danger in that rename is shadowing by accident. Every place that needs the path has to move to `dossierId`: the `Directory.GetDirectories` call that lists version folders, and through it the `manifest.json` lookup. Every place that needs the bare name has to use the new `id`, which means `vues.Add` and the tuple. If I miss one, the code still compiles, because both are strings. The result would be versions listed from the wrong place, or deduplication keyed on full paths so the same extension shows up once per browser. The logic itself stays as it is: the natural descending sort with numbers padded to ten digits, the first folder holding a manifest, and the rule that the first browser from `Sources()` wins.

The "Afficher plus" link in the extensions panel opens the settings page at `#extensions` through a hard-coded address. The privacy, VPN and import prompts do the same with their own fragments. I'll point all of them at one `PageParametres` value plus the fragment, so the address is written in one place. The resulting string has to stay byte-for-byte what it was, so that each fragment still lands on the same settings section. I should check that `PageParametres` holds exactly the old base address with no trailing slash.

`CouleurLibre` reads `a.Item1` from `DA.Accents`. Another part of the code builds the accents JSON from the same tuples, and I'd rather both use `hex` and `nom`. That depends on the `DA.Accents` declaration naming its elements. Doing it in the declaration is better than deconstructing at each call site, because then every consumer gets the names for free. The same goes for `OutilsGarvadex`, the panel tuples, and `Parametres.Moteurs`, whose members are `nom`, `libelle` and `adresse`. I need to confirm that each declaration carries names in the same order the positional reads assumed.

In the tab-drop code, `dessus` already names the group above the drop point, and the tab just above is `dessus2`. I'll call it `ongletDessus` so the two can't be confused. Its three uses are the `dans` computation, the group it yields, and the fallback test that keeps the tab's own group when a neighbour shares it. All three must move together. The rule does not change: a tab joins a group when both neighbours share it.

Since nothing should behave differently, a test should hold the observable results fixed. Extensions should be keyed by folder name, one entry per id, with the first browser winning and `_metadata` skipped. Each "Afficher plus" link should open the same settings address and fragment as before. `CouleurLibre` should return the first accent not used by a group, or the first accent when all are taken. Dropping between two tabs of one group should join that group, and dropping elsewhere should leave the tab's own group or none.